The parse context used during GraphML reading has inconsistent names. Parser event arguments and the parser's own methods expose it as IParserContext, while the XAML reader takes a separate ParsingContext type. Extension authors have to juggle two names for one concept and cannot pass a parser's context straight to the XAML reader. I want a single interface, IParseContext, used across the parser, its event arguments and the XAML reader.

Right now QueryInputEventArgs stores and exposes an IParserContext through its Context property, and its doc comments point readers to IParserContext.Lookup for service lookup. ParsingEventArgs does the same. The parser's Deserialize, CollectInputHandlers and CreateContext, and the private ParserContext2 class, are all typed against IParserContext. XamlReader is different: Deserialize, ApplyProperties, SetChildElements, ExtractValue, ParseContent and the content and collection property helpers all take ParsingContext. So a context produced by CreateContext probably cannot reach XamlReader without conversion. A bare alias would leave two names in circulation, so I want one interface name everywhere, with the XAML reader typed against it.

For QueryInputEventArgs this is a type rename on the field, the constructor parameter and the Context property, plus updated cref text so the docs resolve. Every other reference to IParserContext and ParsingContext, including subclasses that override XamlReader's protected virtual methods, needs a look because their signatures change. The renamed interface must still provide Lookup, since the docs point to it. A test should check that a QueryInput subscriber receives an IParseContext whose Lookup returns services registered through AddService. It should also check that the context the parser creates can be passed to XamlReader.Deserialize.